When the next screw (Screw2, then Screw3) becomes draggable in the screw sequence, it gets the generic button effect instead of the scale-based effect. The newly unlocked screw should get the scale button effect, so that its feedback behaves like other scaled interactive pieces.

In Drag, once a screw step finishes, the code unlocks the next screw. It runs GameObject.Find on "Screw2" or "Screw3", adds a Drag component, and then adds a ButtonEffect. At the Screw3 step it also destroys Screw2's Drag and plays the "BoneSound" audio. The effect component is the wrong one, because these screws should react by scaling. The fix is to add ScaleBtnEffect at both unlock points. Everything else in those branches stays as it is: the Drag additions, the Destroy call and the audio.

ScaleBtnEffect probably exists elsewhere in the project, so I still need to confirm its name and that it works on an object that has a Drag component. It may also need a collider, which the RequireComponent comment addresses for Drag. Tests run in a fresh scene through SceneTest. A test should drive the sequence and check that each newly unlocked screw has Drag and ScaleBtnEffect but no ButtonEffect. It could also read Scale("Screw2") to confirm the scale feedback.